The Pay application and domain code no longer builds against the current driver base library. Its enums now live only under the Enums namespace, and the domain TransactionRequest constructor parameter is now spelled additionalDataGt. The request DTO mapper and related code need to compile and map as before.

Right now this DTO mapper imports both Valnotia.Net.Pay.Drivers.Base.enums and Valnotia.Net.Pay.Drivers.Base.Enums. When it builds the domain TransactionRequest it passes the named argument additionalDataGT. The lowercase enums namespace is probably gone from the drivers base, so that using directive probably fails to resolve. The constructor parameter has probably been renamed to additionalDataGt, so the old named argument no longer binds. The fix is to drop the stale using and rename the named argument. The DTO property AdditionalDataGT keeps its name, so only the argument label changes. I prefer this to switching to positional arguments, because positional arguments would silently misbind if the parameter order shifted.

One of these two edits is needed in each of TransactionMapper, the entity files, the other DTOs and TransactionRepository. Enum members such as PosType.Argentea and PosTransactionType.Cancel are renamed there too, and I should search for any other use of the old member names. A round-trip mapping test should check that AdditionalDataGT, IdPreAuth and the other fields survive entity to DTO and back.